The ephemeris export and the object search use names that say little or mislead. The call that gives the export text its column header reads as if it appends one, and the call that returns the finished text is named as if it returned space-object data. The search loop's last-used limit has the unclear name rmcount. I want names that say what each thing does, so the code is easier to read, with no change in behaviour.

In EphemerisExportForm I build the column list and pass it to spaceObjectInfos.AddHeader. Later I set the title with SetCaption and give GetSpaceObjectInfo() to the TextViewerForm. The builder holds one header, probably, and one caption, and it hands back the whole formatted text. So I rename AddHeader to SetHeader to match SetCaption, and GetSpaceObjectInfo to GetText. I could keep the old names as wrappers, but then the misleading names stay in use. Since this is only a rename, I update every caller instead. The builder class itself, and probably other forms that use it, still need checking. In ObjectSearchForm I rename rmcount to count, both in SearchLoop and in the constructor comment that mentions it. A test should confirm that the exported text is exactly the same as before. That means the same caption, header columns and rows, and a step that lands exactly on the end time still gets no row.